When the ad manager shows a top or bottom banner, the banner is kept only as a local and is never released. Destroying the manager therefore leaves the native banner alive and still on screen. The banner should go away along with the manager, so it does not leak.

At present the banner branch picks an AdPosition (Top by default, Bottom for BannerAtBottom), creates a BannerView as a local variable, and calls LoadAd with the result of makeRequest. When that method returns, nothing holds the banner any more, so the component cannot hide it or clean it up later. The interstitial is already stored in a field, interstitialAd. I'll store the banner the same way, in a new banner field, and call Destroy on it from OnDestroy. That ties the banner's lifetime to the MonoBehaviour.

The null-conditional call matters because OnDestroy also runs when the ad type is Interstitial or when no banner was ever made. In that case the field stays null, and the call has to skip it instead of throwing. I'm not changing how the interstitial is handled; whether it needs the same cleanup still needs a look. If the banner code can run twice on one manager, the first banner would still leak, so that is worth checking as well. A test should check two things: after a banner request, destroying the component calls Destroy on the stored banner; and destroying it with no banner raises no error. The separate harness that stands in for the engine and calls Start may need updating too.